The partial inventory result sent to the channel manager is wrong. It writes at most one entry per night, not one per room type, and it never writes the last night at all. Rows that the earlier queries fetched are also dropped before they are counted, depending on their SOURCE_STATUS text. Hotels with connected rooms, or with several room types, therefore push incomplete or wrong availability. Every night in the range should get one entry for each room type that has data, with that room type's own count, for both own-room and block-based setups.

The method builds dtMain from several sources: reservations, modified reservations, block room positions and check-ins. Each source is first filtered by a Contains test on SOURCE_STATUS ("0" for reservations, "2" for block rooms, "1" for check-ins). Then dtMain is sorted by STATUS_DT alone. A second filter keeps only rows whose SOURCE_STATUS contains "0" or "2". The loop then writes a dtRmPosFilter row only when STATUS_DT changes from a non-empty previous value. The values it writes are the ones remembered from the previous row.

That loop has two faults. The first row only seeds strStDt and strRmType. The row for the final date is never written, because no later date change triggers it. Since the trigger looks only at the date, a night with DLX and STD rows yields one output row, carrying whichever room type happened to sort last for that date. So the output cannot be per room type. The filters make things worse. Check-in rows are filtered for "1" when they enter dtMain and then thrown away by the final "0" or "2" filter. Contains is also a substring test, so a multi-character status can match more than one category. The block-room rows are built field by field into new dtMain rows. Whether SOURCE_STATUS is carried across there still needs a look. If it is not, the final filter would probably fail on a null or drop those rows.

I could try to tighten the status filters into exact comparisons. But each query is already called for one specific source, so the tag check adds nothing except a way to lose rows. I will drop all the SOURCE_STATUS filters and import every row each source returns. Fixing the loop by adding a trailing write after ForEach would fix the missing last date. It would still leave room types collapsed, so the grouping key itself has to change.

I will sort by STATUS_DT and then ROOM_TY_ID. Text order on yyyy/MM/dd matches date order, so the dates still come out in sequence. Within each date, the room types are then contiguous. The loop writes a row when either the date or the room type differs from the remembered pair. It updates the pair before creating the row, so the output row carries the current group's values instead of the previous one's. Because strStDt and strRmType start empty, the very first row triggers a write too. That removes the seeding special case, and the last group is covered without a trailing step. ROOMS is still looked up from dtMain for that date and type, falling back to DBNull.Value when nothing matches, and that part stays as it is.

Some edge cases need care. A date with only one room type must still produce exactly one row. A room type that appears on some nights but not others should only appear where it has data. Repeated rows for the same date and type, for example from both a reservation and a check-in, must yield one output row, not several. An empty dtMain simply produces an empty dtRmPosFilter.

A test should use a small database with two room types sharing a connect id. It should cover both an own-room company and a block-based company (J_IND set), with bookings spanning several nights. It should assert the exact set of date, room type and rooms entries. That includes the last night of the range, both room types on the same night, and the per-type counts, so the collapsing and the dropped final date cannot return.